Several comments in EmbeddedShellRuntimeServer point readers to other code by line number, such as "line 78", "line 98" and "line 157". Those numbers have drifted, or will drift, as the file changes, so they send readers to the wrong place. The comments should instead name the logic they mean in a way that stays correct when the code moves.

Three comments about the application catalog projection refer to other code by line number. One says the fallback allowed-application set "is replaced at line 78" once the cloud answers. One says moving a cached projection's authorization_epoch forward keeps "the epoch comparison at line 98" from dropping it. One says a projection rebuilt without authority_source makes the epoch "required at line 98" and that "line 157" still triggers a cloud fetch. The comment block containing the first reference already starts around line 66, so these numbers are probably stale or close to it. Any edit above them makes them misleading.

I will replace each number with a name. The epoch comparison lives in CurrentApplicationCatalogProjection, which the fallback check already calls. The refetch is probably driven by SynchronizeApplicationCatalogProjectionAsync, and I still need to confirm that is where the missing authority_source leads to a new fetch. For the "replaced at line 78" note, the nearby code does not make clear which function does the replacing, so I will just say "replaced once the cloud answers" rather than guess a name. Only comments change and no behavior is touched, so no test is needed. I will still check that both method names exist as written, so the comments do not go stale in a new way.